When an element's solids are rebuilt, nothing cuts its registered openings out of the new solids. The face polygons that area calculations read are also not refreshed, so reported areas can be stale and can ignore openings. Both steps should be available after a rebuild.

This static helper class in DortaRo.Elements holds routines that operate on an AECElement. The element already has a CutOutOpenings method and a FacesPolys list that the area calculations read. Each Brivelin.CySolid.Solid can produce its own face polygons via FacesPolys(). What is missing is a pair of entry points a rebuild can call. One cuts the openings out of the freshly generated solids. The other regenerates the calculation polygons from the current Solids. I keep the opening cut as a thin wrapper around CutOutOpenings instead of duplicating the logic, so the element's own method stays the single source. I am naming the polygon routine CreateCalculationPolys2 because an existing name probably already covers an older path that I don't want to disturb. Whether that is so still needs a check.

The polygon routine must clear FacesPolys before refilling it. Otherwise repeated rebuilds would pile up duplicates, and areas would grow with each call. Order matters for callers: openings should be cut before the polygons are regenerated, or the areas will ignore the openings. The call sites still need a look to confirm that sequence. An element with no solids ends up with an empty list, which seems right. A test should rebuild an element with an opening twice. It should then assert that FacesPolys equals the concatenation of each solid's FacesPolys(), with no duplicates, and that the area reflects the cut.